The EQ page that builds its layout in code is only half working. The curve canvas and the bypass view are stacked one under the other with no size, instead of lying over each other at the plot size. There are no draggable handles for the 27 bands. The band sliders, shelf sliders, value boxes and volume slider are not tied to the model, so moving them changes nothing and they do not show the current gains. I want the page to behave like a working graphic EQ: one plot area, handles that follow the gains, and controls that show and edit the model.

Right now InitializeComponent creates canvas2 and canvas3 with no Width or Height and puts them into the vertical StackPanel as separate entries. Draw plots in changdu by kuandu, so the curve and the bypass view end up in two unsized strips, one below the other. yinliangSlider is built with default range and no binding, and hhh has none either. The band sliders, the shelf sliders sliderL, sliderL1, sliderH and sliderH1, and the value boxes get no Tag, no binding and the default slider range. The Thumb1_Drag handlers exist and, as far as I can tell, switch on Tags, but no Thumb is ever created and nothing carries those Tags.

For the plot I want one Canvas, board, sized changdu by kuandu, holding canvas2 and canvas3 at the same size with the handles added after them. The handles can't go into canvas2, because Draw clears it, and they can't go into canvas3, because bypass collapses it. A shared parent keeps them alive and on top. board replaces the two canvases in the StackPanel array. Each element must appear only once there, so canvas2 and canvas3 have to come out of that list.

I'll make 27 Thumbs of 10 by 10, keep them in a field, and Tag them "1" to "27". Band k+1 peaks at semitone 12 + 4k, so the left edge is changdu / 120.0 * (12 + 4k) - 5, which centres the handle on the band's x. The vertical position belongs in Draw, not here. Draw already has all 27 gains in g, so it can set each top as kuandu - 5 - (g[k] * 4 + 48) * (kuandu / 96.0). That is the inverse of the drag formula in Thumb1_DragDelta, so a handle also follows gains changed from a slider, a box or the device.

For the controls I'll pair the 31 boxes and sliders in two arrays and loop over them, rather than writing 31 blocks by hand. The first four take Tags L1, L2, H1, H2 and bind to Lvalue, LGain, Hvalue, HGain. The rest take "1" to "27" and bind to Gain1 to Gain27. Boxes bind OneWay because Return commits a typed value. Sliders bind TwoWay with the same -12 to 6 dB range the arrow keys use. The two frequency sliders then get a different range: the entries 20 to 60 of Method.frequency for low and 68 to 104 for high, as ticks with snapping on, so each step is one table entry. yinliangSlider gets -16 to 8 and a TwoWay binding to YLGain, and hhh shows YLGain OneWay. This needs System.Linq for Skip and Take, plus the Primitives, Data and Media namespaces and the Model namespace for Method.

Edge cases. sliderL and sliderH first get -12..6 in the loop and then the frequency range. I set Maximum before Minimum so the range is never inverted on the way. I still need to check when the DataContext is set, because a bound value arriving while the range is still -12..6 could be coerced. The snapped shelf sliders only work if the model's Lvalue and Hvalue hold values from Method.frequency; I should confirm that. Handles at extreme gains can hang a few pixels outside board, which is acceptable.

A test should check several things. The Thumb left positions and Tags. After Draw with known gains, each top matches the drag formula, and a DragDelta leaves the gain it started from. Each box and slider has the expected Tag and path. Band sliders run -12 to 6, and the frequency sliders only accept values in Method.frequency within their windows. Changing Gain5 on the model moves slider5, txt5 and thumb 5 together.